Move-assigning one CHandle into another that already owns a handle leaks the handle the target held: it is overwritten without being closed. Assigning into a target that holds a handle should release that old handle first, so that Windows handles are not leaked over time.

MoveHandle reads the raw handle from source, zeroes source, and then writes the handle into self. The comment promises that exactly one CHandle owns the handle afterwards, and that holds for the incoming handle. However, whatever self held before is simply overwritten and never closed. To fix this I need to declare CloseHandle from KERNEL32.dll next to the other extern imports, using the same attributes they carry, and call it on self's old value when that value is nonzero.

The order of the steps matters. Source is cleared before the target is read and closed, and the target is written last. This means a self-move, where self and source point to the same CHandle, reads zero from self after source is cleared and closes nothing. Without that ordering, a self-move would close the handle it is keeping. I skip the call when the value is zero because zero means the target owns nothing. I am not inspecting CloseHandle's return value, since there is nothing useful to do on failure here. A test should cover three cases: moving into a target that owns a handle closes the old handle, moving into an empty target makes no close call, and a self-move leaves the handle open.